Painted grass is always drawn in full, no matter where the camera is. Grass should be culled by distance the way trees already are. Only blades within the terrain's grass LOD distance should be drawn, and the set should refresh as the camera moves. When nothing is in range, nothing should be drawn.

Right now GrassLODScript only rebuilds the preview mesh from every grass instance and refreshes the materials. Nothing ever calls the distance-aware overload of GrassPreviewMesh.UpdateMesh that takes a camera position and a distance. I will start a coroutine in Start that wakes every 0.03 seconds, the same cadence as the tree LOD. Each time it reads Camera.mainCamera's position and calls that overload with targetScript.grassLodDistance. Polling at this interval avoids doing the instance filtering every frame.

The overload has a flaw I must fix before relying on it. When no instance is within range, it returns early and the stale mesh stays visible. That is exactly the case when the camera moves away from the grass. I will remove the early return so the mesh is cleared and left empty, and update its doc comment to match. The test should cover both cases: with the grass LOD distance set to 10, blades near the camera produce 8 vertices, and after moving the camera to x = 100 the mesh has no vertices.